Rebuilding a sale from a stored order forces every line to a 19% tax rate. It also back-calculates the tax total as if the whole amount carried 19%. Orders with other rates, such as reduced or zero-rated items, therefore produce sales with the wrong tax. The rebuilt sale should carry each item's actual tax rate and the order's recorded tax total.

The code that maps an order into a sale hardcodes 19m in three places. That covers the Product's TaxRate and the CartItem's TaxRate on every line, plus TaxTotal, which is computed as order.TotalAmount * 19m / 119m. This assumes everything is taxed at 19% and that TotalAmount is tax-inclusive. Any order with mixed or different rates ends up with wrong per-line rates and a wrong tax total on the resulting sale, even though the order already stored the correct values. The order item probably exposes TaxRate and the order exposes TaxAmount; I should confirm both.

I'll read TaxRate from each order item for both the product and the cart item. I'll take TaxTotal directly from order.TaxAmount rather than re-deriving it, which also respects whatever rounding was used when the order was created. SubTotal, DiscountTotal and TotalAmount stay as they are. A test should build an order with items at, say, 0%, 7% and 19% and assert that each line keeps its rate and that the sale's TaxTotal equals the order's TaxAmount.